When the PLC Python communication script is restarted or the connection is shut down, the app kills the first running process that shares the script's process name, such as any Python process, not necessarily the one it started. Other unrelated scripts can be terminated, and a still-running earlier script can survive a restart. Only the script process the app launched should be stopped, and only while it is still running.

Before starting a new script, the code checks PLCPythonCommProcess.HasExited, with hasExited defaulting to false. Only when the earlier script has exited does it call Process.GetProcessesByName with that process's name and kill the first match. So a live earlier script is left alone, while some other process with the same name gets killed. The disconnect path checks !HasExited correctly but then kills the first process by name, which again may be a stranger. The lookup by name is the root cause. Narrowing the name search with filters would still be guesswork, so I call Kill on the PLCPythonCommProcess object we already hold.

In the restart path I invert the condition to kill only when !hasExited. I also change the default to true, so that when HasExited throws (the handle is unusable) nothing is killed, and I update the comment to say so. The process can still exit between the check and Kill, and whether the surrounding try handles that still needs a look. A test should run a second process with the same name next to ours and confirm that only ours is terminated, in both the restart and disconnect paths. It should also confirm that an already-exited earlier process causes no kill.